Group members in EDS files that refer to proxy parameters use the "ProxyParam" prefix followed by a number, such as ProxyParam5. The parser treats anything starting with "Proxy" as a proxy parameter and fails to read the number from these members. They should parse correctly.

In the Groups parsing branch, a member is treated as a proxy when `member.StartsWith("Proxy")`. The number is then taken with `member.Substring("Proxy".Count())`. For a member like "ProxyParam12", that leaves "Param12", which `EdsConvert.ToEdsUdint` rejects. So every real proxy-parameter member fails with the number error, and the group is never built. The prefix used in the test has to be the same full keyword used in the substring. I'll change both to "ProxyParam". Pulling the literal into a single local would stop the two from drifting apart again, but two matching literals are enough for this narrow fix.

One side effect: a member that starts with "Proxy" but not "ProxyParam" will no longer take this branch. It falls through to whatever the later branches do, which still needs a look. The lookup against `edsInfoParams?.ParameterList` and the 0 to `uint.MaxValue` range stay as they are. A test should show that "ProxyParam3" resolves to Param3 and that a bare "ProxyParam" with no digits reports the conversion failure.